Two timing bugs affect in-game text and the loading screen. After the player skips a typing message, the next message is not reliably typed out in full. The loading overlay's fade-in also breaks when a scene loads partway through: its timing restarts with the new scene, so the overlay does not reach full opacity when it should. Both messages and fades should finish on schedule.

`LoadingAnimation.IAnimaStart` and `IAnimaStop` record a start time from `Time.timeSinceLevelLoad`. Each frame they compute the elapsed time against that value and lerp the alpha of `objs[0]` and `objs[1]`. That clock resets whenever a level loads. This object is a singleton meant to stay alive over loads, so a fade that spans a load gets a wrong elapsed value, possibly even negative, and ends late. I'll switch both coroutines to `Time.time`, which keeps running across loads. I'm not adding a `Time.deltaTime` accumulator because one clock keeps the change small. The test starts `AnimaStart(1f)`, runs 0.5s, loads another scene and runs 0.6s more. It then expects both alphas to be exactly 1, which only holds if the loop's final pass lerps at or past the full duration.

For the text bug, I need to look closely at `BaseTextSend`. After `SetTextButton` skips a message, some skip or completion state probably stays set, so the next `SetText` call stops early or jumps straight to completion. The test types "ab", skips it and checks the label. It then clears `TextLabel`, starts "cd" with a per-character delay, and expects the label to read "cd" after 0.5 seconds.